This payment screen will not build once the project brings in more types. The bare names `Request` and `Activity` now clash with other types of the same name. Separately, several interface methods on this screen have empty bodies, so `ShowDialog` and most `ShowProgress` overloads do nothing. Gateway calls and other callers then get no dialog or progress feedback. The screen should compile again and show dialogs and progress the way other screens do.

The Creditcall gateway code builds a `Request` in three places: the two background `Task.Run` blocks and `GetAndroidPayPublicKeyExtendedProperties`. `Utils.appendTextFromBackgroundThread` takes an `Activity`. Other files in this change write `Android.Locations.Location` and `Android.App.Dialog` out in full. So I expect new types elsewhere in the project make these short names ambiguous. I could fix it with using aliases at the top of the file, but full names at each use keep the file's usings alone and make it obvious which `Request` is meant. So I write `Com.Creditcall.Request` and `Android.App.Activity`.

The "Interface Methods" block holds `ShowDialog` and three `ShowProgress` overloads with empty bodies. Callers going through the activity interface therefore get nothing on screen. My plan:
- `ShowDialog` passes through to `base.ShowDialog` with the same title, message and finish flag. Its default for finish stays `true`; I need to check whether the base default differs.
- The message-only `ShowProgress` overload forwards to `ShowProgress(Message, false)`.
- The overload that takes a title but no flag also forwards to `ShowProgress(Message, false)`.
- The full overload forwards with its own `IsCancelable`.

That keeps the real behaviour in one place. I have to make sure `ShowProgress(Message, false)` binds to the `(string, bool)` overload and not the `(string, string)` one. It does, because `false` is a bool, so there is no self-recursion. The `(string, bool)` overload needs a look to confirm it actually shows something. Whether the title should appear is also open, since that overload takes none.

Tests should check that the file compiles with the new types present and that each `ShowProgress` overload ends in the `(string, bool)` one. A `ShowDialog` test should show the dialog and close the screen only when finish is set.